When a ValidatedBarcode is built a second time, the output is wrong. The first build permanently appends the check digit to the stored text. A later build then computes from nine digits and produces bad symbols and a bad caption. Every build of the same barcode should give identical output.

Right now the build step works out checkDigit and then does `_text += checkDigit.ToString()`, so the field itself grows. The existing comment already admits that a second build would compute from nine digits. On a rebuild the check digit is derived from the wrong input. The nine-plus-one digits are then parsed with Int32.Parse, which may overflow or at least give a value that does not fit the 30-bit, six-group layout. The caption shows the extra digit too. I'll keep _text untouched and put the full nine-digit value into a local `text`. That local drives both the binary conversion and SetCaption. This is simpler than stripping the digit off again afterwards, and it doesn't depend on the build finishing normally.

The grouping into six 5-bit symbols, BinaryToSymbol and the stop pattern all stay the same. I'll also update the comment so it says _text keeps its eight digits. A test should build the same instance twice and assert that the patterns and caption match the first build. It should also check a known value such as 123456782 from the comment.